On the Lane Config Type detail screen, the hardware-filtered dropdown lists the wrong lane config types. Given a hardware type, it matches on the config type's own record ID, so the list ends up with the wrong entry or none at all. It should list the active, approved config types of the chosen hardware type.

The filtered query getlanehradwarefltr_02 selects active, approved rows from mlaneconfigtype. It then ends with "AND ID = ", and the caller probably appends the filter value there. The value passed is the hardware type, so it gets compared against the row's own ID. Any result only appears by coincidence. The fix is to end the query on MTTHTID, the hardware-type column, instead. The unfiltered getlanehradware_02 already works, so I leave it as it is. I also keep the query as a string prefix, because the caller probably depends on appending to it. I should check how GetColumnData builds the filtered query from multiParam before relying on that.

The test posts to /Admin/Default/GetColumnData from the TypeDetail screen with pageName "hardwareconfigtype", param "18", isFilter "true" and multiParam "2". It expects "AVC" in the response. That only holds if the seeded AVC row has hardware type 2, which I need to confirm. I will make it a Theory and add a second case: the blacklisted-vehicle names list (pageName "master", type 10, no filter) should return "Stolen vehicle". That pins both type-table lookups.